The data access libraries have been renamed from GalmelioDal and GalmelioRecorrenteDAL to InovarDal and InovarRecorrenteDAL. This file still imports the old namespaces, so it no longer compiles against the renamed assemblies. Its imports should point at the new names, with no change in behavior.

Right now this file imports GalmelioDal and its sub-namespaces DALCAD, DALENT, DALIDENT and DALMISI, plus GalmelioRecorrenteDAL.DAL. Once the DAL projects expose their types under InovarDal and InovarRecorrenteDAL, those Imports fail and every unqualified type they brought in stops resolving. The fix is to keep the same sub-namespace structure and change only the root name. That is simpler than adding aliases or fully qualifying each type, and it matches the other service and reporting files that are moving to the same names. The other imports, such as MilaLia, BriteRix, TalroZo.DALDTOs and RecorrenteService, stay as they are.

I still need to look through the rest of the file for fully qualified GalmelioDal references in the code body, since updating the Imports alone would not fix those. A few names that contain Galmelio are probably not DAL namespaces; for example, one related file declares Namespace GalmelioProfij. Those need checking case by case rather than renaming everything blindly. No new test is needed. A clean build of the solution is the real check, along with the existing tests that touch these DAL types.